When a selected wire is split into several segments, the new pieces can end up with the same identifier. Each piece gets the first free name in the w0, w1, w2 sequence. Every piece other than the first should get a distinct name, so later lookups by identifier stay unambiguous.

In GenerateSegmentedWireIdentifiers, each wire split keeps the original identifier for its first piece. Every later piece gets a name by walking w0, w1, w2 and so on until the name is not used by any of the passed-in connectables. That check only looks at connectables. A name just given to an earlier piece, in this split or another one, is invisible to the loop, so the next piece lands on the same "first free" name. This probably holds unless the connectables themselves get updated between iterations, which still needs a look. Either way, nothing stops duplicates within a split.

The fix is to track the names already handed out during this call and treat them as taken, alongside the connectables. I prefer a local list over changing the connectables collection, which is probably the caller's data. One list shared across every split in the loop also keeps names unique across splits, not only within one.

A test should split a wire into three or more pieces, and also split two wires, with w0 already taken. It should check that all generated identifiers are distinct and skip the taken ones.